In the report class, GetPropertyValue and SetProperty keep the position of the closing tag in ExtendedProperites in a local variable called `length`. It is an index, not a length, and in SetProperty it is later pushed past the closing tag and used as a substring start. The name makes it look like the Substring arithmetic is wrong. The variable should be renamed to say what it holds, with no change in behaviour.

Both methods lowercase ExtendedProperites and search for "<prop>" and "</prop>". The result of the second search is stored in `length`. In GetPropertyValue it is the end bound, and the value is read as Substring(startIndex, length - startIndex) after startIndex has moved past the opening tag. In SetProperty, `length` is increased by the closing tag's size and then used as the start of the remaining text. Either way it is a position. Anyone reading Substring(startIndex, length - ...) would reasonably think a length is being offset twice.

I'll rename it to `endIndex` in both methods. That matches `startIndex` and turns the subtraction into plain end minus start. I'm renaming rather than restructuring, for example with a helper that finds both tags, because the goal is only to make the code read correctly. The Substring calls and the -1 checks stay exactly as they are.

Some odd behaviour stays as it is. SetProperty never checks whether `endIndex` is -1, so a missing closing tag would produce a bad slice. The lookup uses lowercased text but slices the original string, which is fine as long as lowercasing keeps the same length. None of this changes here. The existing round-trip behaviour is what a test should pin down: setting a property, reading it back, overwriting it, and reading the new value.